When two villagers who hate each other fight without meaning to kill, the loser should faint, not die, and be left with a small but real amount of health. Right now the "spare the loser" path leaves far less health than intended. It should leave the fainted villager at nine tenths of the fainting threshold of their max health. The fight should then end cleanly for both sides.

In AIAgent, when there is no intentionToKillFightingTarget and a blow would take more than the target's current HP, a 95% roll shrinks the damage. The new damage is hp minus amountForFaint, clamped at zero. But amountForFaint is just faintPercentageThreshold * 0.9, which is a fraction. The code subtracts it from an absolute HP value, so the survivor keeps a sliver of HP with no relation to their max health. They end up barely above zero instead of just under the faint line, possibly low enough to be treated as dead. The nearby comment also says "just above the faint threshold", which is wrong either way.

The fix is to scale that amount by targetAIAgentType.GetAgent().GetMaxHealth(). It must go in both damage paths that share this block, and the comment needs updating. I considered setting HP straight to the threshold, but the existing note says that invites double-fainting freshly unfainted agents. So I keep the 0.9 factor. The Mathf.Max clamp still covers targets already below that amount.

The test should pin the behaviour. It makes hits certain and non-critical with damage big enough to be lethal, and seeds Random so the 95% roll is repeatable. The two villagers target each other and the world runs minute by minute, capped at 60. The test then checks that both fighting targets are cleared, that one villager is fainted and not shutting down, and that the loser's health percentage is 0.09. That last value probably assumes a threshold of 0.1.